Integer conditions with optional min, max and eq bounds decide whether a bound was left empty by comparing it against AllChildrenAchieved, a constant whose name is about dependency children, not about missing bounds. That ties condition checking to an unrelated constant's value: if that constant ever changes, an empty max or eq could read as a real bound, or a real bound could be skipped. Empty bounds should mean "no bound" on their own terms. Condition results and default values must stay as they are.

Both the value-check path and the default-value path in this file parse minString, maxString and eqString as ints. An empty min becomes int.MinValue. An empty max or eq becomes AllChildrenAchieved, and later comparisons against that constant decide whether eq overrides min and max, and which bound becomes the default (eq first, then min, then max, otherwise 0). So AllChildrenAchieved is doing double duty as the "not set" sentinel, which is unclear to read and fragile if its value or meaning changes.

I want the sentinel to be explicit and symmetric with the min side, so int.MaxValue marks an unset max or eq, just as int.MinValue marks an unset min. I could add a dedicated named constant, but int.MaxValue already matches how min is handled and needs no new shared symbol. The substitution has to happen in both places here, in the assignment and in every != comparison, or parsing and checking would disagree. The other condition class that reads minValue, maxValue and equalsValue through getInt uses Dependency.AllChildrenAchieved in the same way and should switch too, including its comment. Other users of AllChildrenAchieved as a bound marker, if any, still need a look.

One edge case remains. An explicit max or eq of exactly int.MaxValue is treated as absent. Before this change, the same happened to any explicit value equal to AllChildrenAchieved. Tests should cover these cases: eq taking priority over min and max, an empty max leaving the upper side open, the default-value order with each bound set alone, and the 0 result when nothing is set or parsing throws, such as "2.5".